The USB HID sender keeps its outgoing frames in a plain queue. Callers fill it from their own threads while the background send thread takes frames off it, so the two can collide and frames can be lost or the loop can throw. Frames queued from any thread should go out reliably, in order.

Right now DevFrameList is a Queue<byte[]>. Callers enqueue from their own threads, and the Send loop calls Dequeue and, after a frame fails twice or throws, calls Clear. None of this is synchronised. A race between Enqueue and Dequeue can corrupt the queue. Dequeue can also throw if the queue empties between the check and the call. I could wrap every access in a lock, but the field is public and callers enqueue directly, so each of them would have to take the same lock. Switching to ConcurrentQueue fixes it in one place.

The loop then uses TryDequeue. When it gets nothing, data stays null and the existing null check skips it. I empty the queue with a TryDequeue loop rather than Clear, because ConcurrentQueue.Clear is probably not available on this target framework. The TCP, serial and UDP senders get the same change, and the test teardowns need the drain loop too. A test should enqueue frames from the test thread while the send thread runs, check that they go out in order, and check that the queue is empty after a frame fails.